The WCF client wrapper in the KNmMnoatBD namespace is cluttered with needless noise. Every method that forwards a call to the service first copies its incoming object into a throwaway local array variable, then passes that local on. One exception is thrown with a fully qualified type name even though the file already uses the short name elsewhere, and the channel close goes through a double cast. Tidy these spots so the forwarding methods read directly and consistently. Behaviour, signatures and error handling must stay exactly as they are, because COM callers depend on them.

Right now each forwarding method on the wrapper (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the three paths of EjecutarSQL) takes its parameter typed as object. It casts that to object[] into a local such as pDataIN, pPrograma or pDataIN_wcf, and only then calls through `this.com`. The local is used exactly once in every case. GenerarRMT also stores the result in `result` and returns it on the next line. In EjecutarSQL the same cast-and-store block appears three times: on the first try, again after `InicializaServer()`, and again in the last retry branch. That repetition makes the retry logic harder to scan than it needs to be.

My fix is to put the cast directly in the argument position, as `(object[]) p_data_in` and the like. In GenerarRMT I return the service call directly. I'm keeping the `out` locals (pDataOUT, pDataOUT_wcf) because they are still needed: the service signature wants `out object[]`, while the wrapper exposes its output with a different declared type. Those locals are a real adapter and not clutter. I also considered pulling the three EjecutarSQL attempts into one helper. That would change the method's shape and the retry flow around the catch blocks, so I'm leaving the structure alone and only trimming the cast.

Two more small fixes. `throw new System.Runtime.InteropServices.COMException(...)` after `ProgramLogin` should use the plain `COMException`, since the retry path already does. That means the namespace is imported and the short name resolves to the same type. The channel close casts `com` to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel inherits ICommunicationObject, so `((IClientChannel)com).Close()` calls the same member, and the outer cast adds nothing. If `com` does not implement IClientChannel, the inner cast fails with InvalidCastException before and after the change, so nothing changes there either.

Now the edge cases. An explicit cast from object to object[] behaves the same inline as when it is stored first. A null stays null, and a wrong type still throws InvalidCastException. Where it throws is what needs thought. Before, the cast ran inside the try block ahead of the service call. After, it runs as part of evaluating the call's arguments, which is still inside the same try. So the catch clauses for FaultException and the other exceptions see the same exceptions in the same order. In ProgramLogin, `g_data_in = p_data_in` still runs first, which matters because the login retry path re-sends g_data_in. No other file needs to change, since no signatures move.

Tests should check behaviour parity and not the structure. Passing an object[] to each forwarding method should reach the service unchanged and copy the out array back. Passing a non-array should still surface the same exception through the existing catch handling. A failing ProgramLogin should still throw COMException carrying g_Txterror. Closing the wrapper should still close the channel. If there is a fake IKNmMnoatWCF that also implements IClientChannel, that last case is cheap to pin down.